When a match ends, the match rules report why it ended but never move into a final phase. The last phase anyone sees is the last gameplay one, Deathmatch for Survival Games or Fight for SkyWars. Anything that follows phase changes therefore never learns the match is over through that channel. Both modes should announce an ended phase right after reporting the match end. This must hold whether the match ends by last player standing, by time limit or by any other end reason. The end report itself must keep its current reason and time.

Today the rules produce a stream of phase, mode and end events. For Survival Games the expected sequence finishes with "ended LastPlayerStanding". For SkyWars the only phase changes seen are PreGame and Fight, followed by the time-limit end. The tests lean on that ordering: they read the end reason and time from events.Last(), because the end event has always been the final one. Afterwards rules.State.Stage is Ended, but the phase value reported through PhaseChanged is never advanced to match.

The rules need to emit a PhaseChanged to an ended phase once the match ends. For Survival Games that is MatchPhase Ended, and for SkyWars a matching Ended value in SkyWarsPhase. I want it to come directly after the MatchEnded event. That way the end reason is already known when the phase flips, and the full Survival Games sequence reads "ended LastPlayerStanding", "phase Ended". I'd rather add a real phase transition than have consumers infer the end from the end event alone. Code that already keys off phase changes then gets the end without a special case.

That ordering breaks every test that uses events.Last() for the end reason or end time, since the last event is now the phase change. I'll give the tests a small helper that picks out the single MatchEnded event. Using Single also asserts that exactly one end is raised, which is stricter than reading the tail. The parameterised end-reason tests for both modes switch to it. The SkyWars time-limit test keeps checking that the end time is 610 even though ticks jump from 609 to 611.

The tests should pin down three things. The ended phase appears exactly once in the phase list after Fight for SkyWars. It follows the end event in the Survival Games sequence. The end reason and time are unchanged. Other consumers of the phase value probably need a look so they handle the new ended value, such as the client HUD or network sync of phase. In particular, anything that indexes or switches on the phase enum may assume the old set of values.